Tapping Continue, to resume a game restored from a save, throws an exception from the restored wall and obstacle. In the real engine those objects have run Start before any tap reaches them, but the test host delivers the click before that. The host should follow the engine's ordering, and the test should check it.

Right now the host handles a click by calling SendMessage("OnMouseUpAsButton") on the target, and only after that does it call Frame(). Simulated collisions work the same way. So when Continue resumes a restored game, the tap lands on a wall and obstacle that were just created and have not yet run Start. Their fields are probably still unset, and that is probably where the exception comes from. The real engine runs pending Starts first and delivers input events afterwards. The fix is to pass Frame a hostEvent action, which Engine.Frame calls once that frame's Starts have run. Clicks and collisions both go through it. Moving the SendMessage after Frame would be the wrong choice, because Update would then run before the event, and a scene load that follows would still need its extra first frame.

Engine.Frame has to accept the callback, and that work still needs a look. In the test, "click Continue" becomes its own step and the test asserts that its output contains no "Exception". "click Bonuses/2" then runs as a separate step, and the checks on velocity and savebonus stay as they are.